Starting or restarting a fight (teach-fight restart, PvP next, EVP, PvE) can stall or break when the FightCtrl object is disabled or torn down partway through its own setup coroutine. The fight-entry flows should run to completion no matter what happens to FightCtrl's own GameObject during the transition.

Right now RestartTeachFight calls StartCoroutine on FightCtrl itself, and the static helpers call instance.StartCoroutine for IntoPvpFightNext, IntoEvpFight and IntoPveFight. A coroutine is owned by the MonoBehaviour that starts it. If FightCtrl's GameObject is deactivated or destroyed while these enter or restart flows run, probably during scene or UI switches, Unity stops the coroutine silently and the fight is left half set up. The fix is to host these coroutines on a long-lived runner, Main.Instance, so they keep going regardless of FightCtrl's lifetime.

I keep the instance != null guards, since the IEnumerators still come from FightCtrl's instance methods. I also keep the else branches unchanged. Main.Instance has to exist at this point. The coroutine bodies now touch FightCtrl state that may already be destroyed, so I still need to check how they handle a null or destroyed instance. Any StopCoroutine calls elsewhere that target these flows on FightCtrl would have to move to Main too. A test should disable FightCtrl mid-transition and confirm each fight type still finishes loading.